When a new account voucher is opened, the account list comes up with it. Picking an account there by double-click under Mono fails, because the grid has no current cell, so the pick is never written to the voucher. The chosen account should land on the voucher's first row. This should work both when picking by Enter and when picking by double-click, so the voucher can then be saved.

SatiraYaz takes the target row from grid.CurrentCell.RowIndex. When that row is the new-entry row, it adds a row and writes Cari_Kodu and Cari_Adi into it. It assumes a current cell always exists. Under Mono, a freshly opened voucher grid can have no current cell when the pick arrives by double-click, so CurrentCell is Nothing. Dereferencing it throws, and the account never reaches the voucher. I treat a missing current cell like the new-entry row. The row index becomes -1 in that case, and a negative index leads to Rows.Add(). This folds into the existing condition. I could instead set CurrentCell to some row first, but that might fire CellEnter again and reopen the list, so I'd rather not touch the grid's selection here.

The test should cover both pick paths. The first is Enter in the list's search box, with "SATICI" typed for a debit note. The second is a Mono-style double-click on an account for a cash collection. For each, it checks that Cari_Kodu is set on row 0 and that the saved TBLCARIHAR row carries the amount. PickListTests.CiftTikla has to become Friend so this test can reuse it.